The profanity filter and several other components look up their text through a table call named `feq`, which says nothing about what it does. The project probably has no definition it can resolve for that lookup, so these files do not build. We want the lookups behind a clearly named call that the project can resolve, with each call site keeping its current numeric id. Dictionary loading, logging and sentence trimming should compile and behave consistently again.

Today `LoadDictionary` builds three resource paths by joining table strings with the language name. It first maps one language value to another, then loads the leet, wildcard and words assets. If any asset is missing, it logs through `Utility.Console.Log`. The trimming code at the end of the filter also strips one table string when `trimChar` is `'\0'`. Every one of these goes through `StringTable.feq`. That name is unclear, and the class probably has no definition in the project, so these lines fail to compile. The same call shows up in the ticker, the overheat engine and the weapon trail fader. I'll rename the lookup at every site to `StringTable.GetString` and give it one small definition. I'm not inlining literal strings, because the ids are all the code gives me and I won't guess at their text. `Utility.Console` also needs a definition that the project can resolve.

The lookup gives back only a token built from the id's digits. So the language check matches only when a caller passes that exact token, the built paths probably won't resolve to real assets, and loading will likely fall into the logging branch. The comment says the ready state is set on both paths, so that still has to hold. A test should check that the ready state is set after a load where an asset is missing, that the message is logged, that filtering then returns its input, and that each call site keeps its original id.